The pack-selection HUD code is harder to read than it should be. It casts values that already have the right type, it casts the HUD manager reference to the type it already holds, and it keeps a local named "native" wheel size that is just a copy of the wheel size field and is never scaled. These misleading names and needless casts make readers wonder whether some conversion is going on. The code should say plainly what it does, with the wheel layout, badge total, pack selection and wheel easing all behaving exactly as they do now.

In this HUD, the badge total loops over GlobalVariables.gameManager.Packages and reads each entry with "as Package". The selection handler does the same with gm.Packages[iSelectedPackageIndex] before assigning it to gm.SelectedPackage. The wheel easing check casts m_oHUDManager to HUDManager before reading PlayerInteractingWithHUD. In the rectangle setup, a local nativeWheelSize is set to m_fWheelSize and then used for m_rWheelBase, the first label rect in m_arWheelLabels and m_rLock. Nothing ever scales it, so the word "native" wrongly suggests it differs from the field.

The fix is to drop the casts and the alias rather than keep them with comments. For the Packages casts, I need to confirm that the Packages indexer already returns Package, probably as a typed list. If it were an untyped collection, removing the cast would not compile, so the compiler checks this for me. The plain form is also stricter than "as", which quietly gives null on a mismatch; here that null would only have failed later at getBadgesNumber or at SelectedPackage. For the HUD manager, other HUDs already use m_oHUDManager.audio and m_oHUDManager.m_InGameStyle directly, so the field is probably typed as HUDManager and the cast adds nothing. I still want to check where it is declared. For the wheel size, I could rename the local instead, but it only copies the field, so using m_fWheelSize directly removes a name that claims a unit conversion where there is none.

This is part of a wider naming cleanup across the HUD classes. HUDElement, HUDInGame, HUDGlossary, HUDPause and HUDLevelStart get clearer local names or lose redundant qualifiers in the same pass. In HUDInGame, the swapped width and height names on the pause button matter most: the rect's values stay the same, but the names now match the positions they fill. In this file nothing beyond these spots needs to change. Removing the alias leaves an extra blank line in the setup method, which is harmless.

Behaviour must not change, so that is what a check should pin down. With a given m_fWheelSize, m_rWheelBase, m_arWheelLabels[0] and m_rLock should produce the same values as before: the label at 0.55 of the size in both axes, the lock at 0.6 and 0.58, and both one fifth of the size. The badge total should equal the sum of getBadgesNumber over all packages. Confirming a selection should set the same package as SelectedPackage and switch to eHUDType.SelectLevel. The wheel should still ease toward its target angle only when the player is not interacting and the gap is greater than 0.1.